The level designer dialog neither loads nor saves anything: the load and save routines are empty, so edited levels are lost. Also, picking a level number past the end crashes instead of showing "Level out of range". Designers need levels kept on disk and a clear message for a bad index.

Right now LoadData and SaveData in DialogDesigner are empty bodies, so `datas` never reflects what is on disk and any edits vanish. The level data is a LevelsData object holding a list of LevelModel, which JsonUtility can serialize. I'll read and write the file at Application.dataPath plus pathData with File.ReadAllText/WriteAllText, pretty-printing on save so the JSON stays diffable. That needs System.IO. I should check that pathData starts with a separator and points at the levels JSON. A missing or malformed file will still throw here, which is worth a look.

The catch block checks ex.InnerException.GetType() against IndexOutOfRangeException. Indexing a List throws ArgumentOutOfRangeException directly, with no inner exception, so InnerException is null and the handler itself throws. Testing `ex is ArgumentOutOfRangeException` fixes that. A test should pin down that a save followed by a load round-trips the levels, and that an index past the end shows "Level out of range" and clears the matrix.